In the caching scope, fetching a single instance and then all instances of the same cachable type (or the other way round) goes wrong. Single-instance and "all instances" lookups share one cache, so whichever call runs first decides what the other gets back, which can end in a cast failure or wrong data. Each kind of lookup should return its own correct result whatever order they run in, while GetAll and TryGetAll keep sharing their cached arrays.

Right now CachingExpressionScope keeps one `Cache<Type, object>` named `_cache`. GetAll(Type) and TryGetAll each check `_cache.IsFresh`, then cast the cached value to `object[]`. The comment in TryGetAll says it shares keys with both Get and GetAll. Get probably stores a single object under the same type key. So if Get runs first for a cachable type, a later GetAll or TryGetAll pulls that single object out and the cast to `object[]` throws. If GetAll runs first, Get probably gets an array back where it expects one instance. The cause is that two different kinds of value live under one key.

I'll add a second cache, `_allCache`, just for array results. GetAll and TryGetAll will both read and update that one, so a result cached by either is still reused by the other. `_cache` stays for single lookups, and I'll update the TryGetAll comment so it only mentions sharing with GetAll(Type). I could instead key on a composite of type and lookup kind, or check the stored value's shape before casting. Either would make the cache harder to follow than two plainly separate caches. I still need to confirm that Get, and any other caller of `_cache`, never expects arrays there. Tests should call Get then GetAll on the same cachable type, and the reverse order, and check each returns the right shape without throwing. They should also check that TryGetAll returns the array GetAll already cached, and that non-cachable types are unaffected.